The item chooser can crash when its selected-index value changes after the item buttons have been rebuilt with fewer entries. The previous selection may no longer have a button, and un-pressing it indexes past the end. Changing the selection should always work without throwing.

The property-changed callback casts the old and new values to ints. When the old value is zero or more, it indexes ochooser.itemButtons[oldValue] to clear IsPressed. The doc comment says both old and new values have to be valid button indexes. The old value, though, is whatever was stored before. If RebuildItems has since produced fewer buttons, or none at all, that stale index can be out of range and the callback throws. The new value is a different matter: it is the one being set now, so asking callers to keep it in range is reasonable.

My fix is to un-press the old button only when oldValue is below itemButtons.Count as well as non-negative. A stale selection that has no button left is simply ignored. The doc comment then needs to say the requirement applies to the new value only. A test should shrink the item list while a high index is selected, then set a valid index or -1, and expect no exception.